When a copy job is cancelled partway through, the destination should stay as it was apart from files already copied. Today cancellation probably still lets the job create source subfolders in the destination, leaving stray directories behind. Cancel should stop all further work.

The existing cancellation test fills the source "many" folder with "new" files and the destination with "old" ones. It starts the copy through the click on spustitKopírováníToolStripMenuItem_Click, then expects exactly one file overwritten and the log to end with "Cancelled.". That covers files only. My guess is that the cancel flag is checked before each file but not before the copier creates or enters a destination subdirectory. After cancelling, the recursion may still create "many/sub" even though it copies nothing into it. The code that walks directories still needs a look to confirm this.

I would check for cancellation before creating any destination folder and before recursing. I prefer that to deleting empty folders afterwards, because cleanup could also remove folders that already existed in the destination. The test should add a "sub/x.txt" under the source "many" folder. It should keep the same file contents and the "Cancelled." message, and assert that "many/sub" does not exist in the destination.